Orbiting the model with a mouse drag can tilt the view past its pitch limits, because yMinLimit and yMaxLimit are enforced only for a one-finger touch drag. A mouse drag should respect the same vertical limits, so the camera never flips over or under the model.

In the mouse branch, while button 0 is held, x and y grow by the Mouse X and Mouse Y axes scaled by Time.deltaTime and SpeedX or SpeedY. Nothing clamps y there. The only Mathf.Clamp against yMinLimit and yMaxLimit sits after the single-touch move, and the comment beside it says plainly that mouse dragging leaves y unclamped. A long vertical mouse drag can therefore push y far outside the range.

The narrowest fix is to clamp y inside the mouse branch right after it is updated, the same way the touch path does. I will not move the existing clamp, because it is probably tied to the touch-count logic and moving it could change touch behaviour. The stale comment needs rewording too. A test should drag a long way in one direction and check that x still changes while y ends exactly at the limit, yMaxLimit for the drag direction the test uses.